The help lookup breaks when it checks whether a typed code exists: text codes go into the count query without quotes, so the query fails or compares the wrong thing. The status filter also names an enum member that doesn't match the status enum. Both lookups should work again.

In CLS_HELP, the existence check builds a "Select Count" over .TableName with a condition of the form .Field1 = Funciones.sqlEscape(sOption). sqlEscape appears only to escape quotes inside the value, not to wrap it. The other data layers are being fixed the same way, with quotes put around sqlEscape output for Col_Descri, Tipo and version. So a non-numeric option like ABC becomes a bare identifier and the query errors or compares against a column. I'll put single quotes around the escaped value instead of changing sqlEscape itself, since other callers probably depend on its current unwrapped output. sFilter is appended as-is, and the check for exactly one match stays the same.

The status filter compares .Status with CLS_TabEstInfo.eStatus.Active, but the enum member to use is eStatus.Activo. The Active reference probably doesn't compile, so I'll switch it to Activo. Tests should confirm that a text code, and one containing an apostrophe, returns True when exactly one row matches. They should also confirm that an active status produces Status = '1'.